The service layer's Post, Put and Delete methods only catch ApplicationException. Ordinary failures from saving, such as Entity Framework update errors, escape unlogged, and no error message or failure id comes back. Every failure in these methods should be logged and reported to the caller.

Right now the UserRoleService methods wrap their save in try/catch (ApplicationException). Post logs through LogException and leaves newId unset. The two update/delete-style methods set errMsg from the inner exception's message when there is one, otherwise from the message itself. The trouble is that what SaveChangesAsync throws probably does not derive from ApplicationException; DbUpdateException, for instance, does not. So those exceptions go straight past the handler, never get logged, and errMsg stays empty. I could add a second catch for DbUpdateException, but any other failure would still slip through. Catching Exception matches what these handlers already do: log and turn the failure into a return value.

LogException in the base class takes an ApplicationException, so its parameter has to widen to Exception, or none of the new catches will compile. The same pattern runs through the other services (User, Role, ConfigDetail, TextResource, AmbientInvitation, thumbnails) and through the Role doc comment that mentions ApplicationException, so I'll change them all together. A test should force SaveChangesAsync to throw a non-ApplicationException and check three things: Post returns the failure id, the other two methods hand back the inner message, and the exception does not propagate.